A model's merged bounding sphere is never actually grown from its meshes, so collision radii are wrong. Separately, when the flee preference blends into the final steering, only velocity is mixed in, so fleeing doesn't turn the ship. Both should work as intended.

In the load code, the loop over model.Meshes calls BoundingSphere.CreateMerged but throws the result away. BoundingSphere is a value type and CreateMerged returns a new sphere rather than changing its argument, so myBoundingSphere never grows from its starting value. The later radius scaling then works on that unmerged sphere, and any collision or land check built on it uses the wrong size. The fix is to assign the merged result back each time round the loop. The same discarded-return bug appears in the load loops of the other classes, and I am fixing those the same way.

In the flee branch, finalSteering.velocity.X and Y each take fleePrefWeight times totalSteering's component. Rotation is never blended, so a fleeing ship moves but keeps its old heading. I add rotation with the same weight, so it follows the same rule as velocity. The land check that uses the new position is unchanged.

A test should check two things. After load, the sphere radius is at least the largest mesh radius times the scale. A flee step with a non-zero totalSteering rotation should change finalSteering.rotation by fleePrefWeight times that rotation.